Two parts of the service-control interop are wrong. QueryServiceConfig cannot return the full configuration. The only binding writes into a managed struct, so the service's variable-length strings have nowhere to go, even when the call is retried with the size the API reports. Also, SERVICE_NO_CHANGE is 255, which is not the Win32 value. Passing it to change-config calls does not leave settings unchanged.

QueryServiceConfig is currently bound only with an out _QUERY_SERVICE_CONFIG parameter. The doc comment already says that pcbBytesNeeded reports a size larger than the fixed structure, because the strings follow it in the same buffer. With an out struct, the marshaller only has room for the structure, so a caller cannot retry with the reported size. I'm adding a second overload that takes an IntPtr, so callers can allocate a native buffer of at least pcbBytesNeeded bytes and read the struct and strings from it. I'm keeping the out overload so existing callers still compile, and updating the comment to say which overload to use for the retry. The QueryServiceConfigA and Unicode variants stay as they are. They probably have the same limitation, but that is separate work.

SERVICE_NO_CHANGE is declared as byte 255. The Win32 constant is 0xFFFFFFFF, and the type, start-type and error-control parameters are 32-bit. A caller passing 255 sends a real value instead of "no change". Making it a uint with the full value fixes that. Call sites that pass it where a byte or int is expected will need a look, because the new type may break compilation or need a cast. A test should check that the constant equals 0xFFFFFFFF. It should also check that a first call to the IntPtr overload with a zero buffer size reports a needed size, and that retrying with that many bytes succeeds.